The final direction-of-works certificates, in both the major and the minor works versions, break when an architect's college or college registration number contains XML-special characters such as '&' or '<'. The architect's name and the site address are already escaped in these documents, but the college name and the registration code are written raw. A value like "COAG & <G>" therefore corrupts the generated document. These fields should come out exactly as typed, like the other agent data already does. The document tests should also cover these values, so the fault cannot come back unnoticed.

In frm_final_direcc_obra_mayor, the XML for the certificate passes the architect's name through Global.funciones.clase_xml.pasar_texto_a_texto_xml. The next two tags are colegiado_cod and colegio_arq, and they take cod_col_arquitecto and col_arquitecto as they are. The technical architect's block has the same split: nombre_aparejador is escaped, but cod_aparejador and colegio_aparejadores are not. frm_final_direcc_obra has the same pattern. The arquitecto tag is escaped, but colegiado_cod is built straight from NIF_AUTOR. Any '&' or '<' in those values makes malformed XML, and the document generation probably then fails or drops the text.

The fix is to wrap every one of those free-text values in the same helper that is already used beside them. This is better than cleaning the data at input time. Other fields use the helper at output time, data already in the database may contain the characters, and the rest of the document pipeline expects plain text that is escaped only when it is placed in XML. The comment in the mayor form says the aparejador variables can stay Nothing, and '&' turns them into empty tags. I have to check that pasar_texto_a_texto_xml handles Nothing without throwing, or that it at least returns empty text. The name variable already goes through it in that same case, which suggests it does, but I want to confirm it.

In documentostortafenTests, the shared setup already sets the address to 'Nova & Sol <2>' and a company phone with '&' and '<'. The college, however, is set to plain 'COAG'. I'll change that UPDATE to 'COAG & <G>' and change the expected line in LinkLb_doc_6 to "Colegio: COAG & <G>\par". This checks that the escaped value comes back unchanged in the RTF.

For the minor works form, the number shows up as "N\'ba colegiado: COAG-2211\par". I want only that document's author to carry 'COAG-2211 & <1>'. Changing every agent would also change the expected strings of the comunicacion_encargo and major certificate tests, which check COAG-2211 in their own output. So the UPDATE filters on Colegiado_Cod = 'COAG-2211' and on ids that Agentes_Documentos_LOE ties to nom_documento 'frm_final_direcc_obra'. This depends on Dous_arquitectos creating separate agent rows per document, and I still need to confirm that. If the rows were shared, the doc_2 and doc_6 expectations would break, and the test failure would show it.

The aparejador fields in the mayor form get the same escaping for consistency. This test does not cover them, because the setup here does not give the technical architect a code with special characters. A follow-up test could add that. The reconocimiento_compatibilidad and comunicacion_encargo forms may also contain raw college fields, and they still need a look, although their current expectations do not include colegio text.

The tests should pin down that a college with '&' and '<' shows up verbatim in the major certificate, and that a registration code with the same characters shows up verbatim in the minor one. Both must hold while the other documents' expectations stay the same.